The Rijndael encrypt and decrypt helpers in the cryptography service have two problems. The crypto transforms they create are never disposed. On decryption, the code reads the CryptoStream only once, so it can return a truncated string when a single read comes back short. The whole plaintext should always be recovered, ignoring unused space in the buffer, and each transform should be released when the helper finishes.

Right now Encrypt creates an ICryptoTransform from rijndael.CreateEncryptor(s_key, s_IV) and never disposes it. Decrypt does the same with its decryptor, and it builds the decryptor even when Base64 decoding fails and the method returns string.Empty early. Decrypt makes one call to stream.Read into a buffer the size of rawValue and decodes the entire buffer with Encoding.Unicode.GetString. Stream.Read only promises to return some bytes, not all of them. A short read therefore loses the tail of the plaintext, and the bytes it never filled are decoded as nulls. StripTrailingNulls probably only hides that second effect.

I'll wrap each transform in a using block alongside the MemoryStream. I'll also move creation of the decryptor below the Base64 check, so the failure path never builds one. The single read becomes a loop that keeps reading into the remaining part of the buffer until Read returns 0. Then I decode only decryptedByteCount bytes. I'm keeping StripTrailingNulls because encryption may have added trailing zero padding. The generic Encrypt<T>/Decrypt path in the other Encryption class has the same single-read pattern and gets the same loop. A test should round-trip long strings and strings whose length is not a block multiple, and assert exact equality.